The dictation controller no longer builds against the shared pieces it uses. The silence gate's verdicts now carry the same names as the phrase endings (insert, give up, cap), and the engine's open call takes a diarize flag in place of a system-audio one. Dictation should compile again and keep ending phrases and opening its channel exactly as before.

Right now the controller switches on SilenceGate.Verdict.Stop, GiveUp and MaxDuration, mapping them to PhraseEnd.Insert, GiveUp and Cap. It opens the engine with OpenAsync(channel: Channel, isSystemAudio: false). The gate's verdicts are being renamed to Insert and Cap so each one lines up with the phrase ending it produces. The engine's open method now takes a diarize parameter. So the old member names and the named argument no longer resolve.

I keep the same mapping and only rename. Verdict.Insert goes to PhraseEnd.Insert, GiveUp to GiveUp, and Cap to Cap. For the mic channel, diarize: false is the right choice: a single dictating speaker has no need of speaker separation. That also matches the old intent of not treating it as system audio. The dictation parts now declare the engine as possibly null, so I should check whether the code that takes it still handles a null engine. A test should pin each verdict to its matching phrase ending and check that the mic channel opens without diarization.